The fill-in examples notification for a package form still reads its state from the old package-form members, which no longer match what the package model now provides. It needs to follow the updated model so the banner and the examples command keep working.

Today this window decides three things from the package form. It decides whether the fill-in examples command can run, whether the fillInExamplesMessage banner is visible, and what happens when the banner is closed. Visibility and the command hang off ShowFillInExamplesNotification, and closing sets FillInExamplesNotificationClosed. The package-form model probably moved to clearer names. HasFillInExamples says the form has examples at all, and DontShowFillInExamplesNotification records that the user dismissed the notice. Other windows are being aligned with renamed members at the same time, such as KontrolkaById and FormControlIdToShow.

I'm changing the member names only and keeping the logic the same. The command stays enabled whenever examples exist, even after the banner is dismissed. The banner still collapses when there is no package form, no examples, or it was dismissed. When the package is null on close, nothing happens. I still need to check that the model sets HasFillInExamples the same way the old flag was set. A test should check that dismissing the banner hides it but leaves the command able to run.